When the light-targets door is set to keep checking after it opens, it misbehaves. Once it is open, re-triggering the opening snaps it shut and swings it open again. A target without stayActivated also stays lit after the beam leaves it. The door should stay put at its open angle, and such targets should go dark when no longer lit.

In LightTargetsDoor the opening coroutine slerps doorMesh.rotation from closedRotation toward openRotation. If the door keeps checking (stopCheckingAfterOpen is false), the open routine can run again while the door is already open. Because it starts from closedRotation every time, the door jumps closed for a frame and then re-animates. I'll capture the current doorMesh.rotation as the start point instead. A door that is already open then slerps from open to open and doesn't move, and a half-open door keeps going from where it is. Separately, LightTarget only resets litTimer when the beam leaves. A target with stayActivated off never calls ResetActivation, so it stays in its activated state. I'll add an else branch that resets activation in that case.

The test should run with stopCheckingAfterOpen false and targets[1] non-sticky. It should open the door, then sample eulerAngles.y over 60 steps and check the minimum stays at 90, so no snap-back occurs. Then it turns the beam off target 1 and expects that target gray, target 0 still yellow, and the door still at 90.